Several source files in this AutoCAD/Civil 3D plugin carry using directives that nothing in them relies on. These include Microsoft.VisualBasic, System.Windows.Documents, WindowsFormsIntegration, ComponentModel and NetTopologySuite namespaces, plus CydeVio static imports. They clutter the headers, hide each file's real dependencies, and may tie files to assemblies they do not use. The headers should list only what each file needs, and the build's behaviour should stay the same.

In this file the header imports AcCmt (Autodesk.AutoCAD.ComponentModel), Microsoft.VisualBasic, System.Windows.Documents, System.Windows.Forms.Integration and NetTopologySuite.Operation.Linemerge. I believe none of them is used by the code below. The same thing shows up in other files: one pulls in a long list of NetTopologySuite namespaces, OfficeOpenXml, GraphicsInterface and several Civil namespaces (Styles, Settings, Jobs, DataShortcuts). Another has Autodesk.AutoCAD.Internal and static imports of CydeVio classes such as CreateHalfCrossSection and ViewPortManipulations. I am removing these directives rather than adding aliases or suppressing the IDE warnings, because dead imports give a false picture of what each file depends on.

There is a catch. A directive that looks unused may still be resolving something. This file has `using Form = System.Windows.Forms.Form;` and an `Application` alias, and those exist to settle ambiguity. If System.Windows.Documents or the Integration namespace goes away, a different overload or type could bind. Static imports are the same: removing one only works if no bare method call depends on it. So I will rebuild to confirm there are no new errors or ambiguity warnings. Project references are a separate question and need their own look. The real test is a clean build with unchanged command behaviour.